The Styles option on Checkbox carries its styles as `StyleSource<object>`. SpinButton, TextField and Stack each use a different wrapper type for the same thing. Callers have to juggle several incompatible style types for one concept. They want every control's Styles option to take the same shared styles type, so one styles value works everywhere.

Today `ICheckboxProps.NewStyles` takes a `StyleSource<object>`, and the `Styles` case stores and exposes it through `item` and `Item`. The other controls do the same job with their own types: `IStyleSet<object>` on SpinButton, `StyleSpec<object>` on TextField and an unclearly named `rj<object>` on Stack. Because the types differ, a styles value built for one control cannot go to another. Stack's generated equality and hashing also run over a type whose equality semantics I can't vouch for. Converging on a single `StyleSet<TRoot>` with value equality on `root` fixes this. I am not adding conversions between the old types, because that would keep the duplication.

For Checkbox only `NewStyles`, the field, the constructor and the `Item` property change type. The tag stays 8. Removing `StyleSource` probably breaks any callers of `NewStyles`, so those still need a look, and so does `p`'s handling of the Styles case. A test should check that two Checkbox Styles options built from `StyleSet` values with equal roots carry equal items.